The debugger's interpreter thread is always created in the MTA apartment, but that thread runs a forms message loop and needs STA. Also, if loading the include files clears debug mode, startup currently goes on anyway instead of stopping there.

Right now this method sets `DebugMode` to true, calls `LoadIncludeFiles("mahshev")`, sets `CRunner.TransColor`, and then creates the `tdB4P` thread. The apartment state is set with a ternary that compares `ApartmentState.STA` to `ApartmentState.MTA`. That comparison is never true, so the thread always gets MTA, and the comment admits as much. The `B4P` thread runs `doStartProgram`, which runs a forms message loop. Windows Forms expects that loop on an STA thread, so MTA can cause trouble with COM-based controls, the clipboard and dialogs. I'll set STA directly. A ternary that only ever gives one answer just hides the intent.

Separately, `LoadIncludeFiles` can probably turn `DebugMode` off, for example when loading fails. I think the right move is to return right after it when `DebugMode` is false, so no thread is started in that case. I still need to check what `LoadIncludeFiles` does on failure. A test should check that the started thread's apartment is STA, and that nothing is started when debug mode ends up cleared.